The stock card list selects and shows a column named STKCINS from STKKART, but the stock name column in that table is STKCINSI. As a result, the stock list cannot be used to pick a stock card. Opening and searching the list should work, and picking a card should fill its code and name.

FrmListStk builds its query as "SELECT STKKOD, STKCINS, STKOZKOD5 FROM …STKKART", lists STKCINS as a displayed/searchable column, and its result class StkSonuc has a StkCins property. The stock name column is STKCINSI, which the new test fixture also inserts into. With the wrong name the query probably fails when it reaches SQL Server, so the list never opens or never searches.

The fix is to rename the column in the SELECT and in the column array to STKCINSI. I also rename the StkSonuc property to StkCinsi. The result mapping probably matches properties to columns by name, so leaving the property as StkCins would silently leave it empty. Any callers reading StkCins still need a look and must be updated to the new name.

A test should seed an STKKART row, open FrmSeriNo, and pick from FrmListStk by typing part of the name ("seviye"). It should then assert that the code and the machine type come through.